The TCP/IP driver for the Sigma DSP parts has several write and read faults. A batch of packs that is not in safeload mode sends nothing but still reports success. A safeload batch larger than one page sends every pack on each page instead of only that page's packs. The RAM check on a single write never looks up the pack's address. Read replies that contain bytes above 0x7F come back with the wrong length. A flush on a closed link drops the queued frames but still reports success. Each of these should write what was asked and report failures correctly.

Today the single-pack Write sets memoryfield to default(MemoryField) and then tests memoryfield.IsRam. Whether a pack targets RAM is therefore never decided by its address, and the RAM branch probably never runs for a real target. I want spiSpecMap.GetMemoryField(pack.address) there instead. Without mode 3 packs, the batch Write only acts when packs[0].mode == 1. For every other mode it falls through to return true without sending anything, and its own comment admits this. For that case I add an else that calls Write on each pack in turn. The sibling drivers get the same fallback, so a batch of immediate writes behaves the same on every driver.

WriteSafeLoad is called once per page with pageNum and numWordinPage. It then loops over the whole packs array, so each page call sends every pack. The fix is to keep only that page's packs. I skip pageNum times the SafeLoadDataRegs size and take numWordinPage. That size is the same page unit the caller uses. Reusing it seems better than adding a separate offset parameter, because the page numbering is already expressed in it. The cast to SigmaSpiSpecMap assumes the driver always carries that map type, which holds for these parts as far as I know, but it is worth a look. The page's start address still comes in through addresses from the caller. I should check that the caller derives it from the first pack of each page.

In Read, the reply is copied into a frame sized by charLen, which is the UTF-8 decoder's character count. Non-ASCII bytes do not map one-to-one to characters, so the frame can come out a different length from the bytes that actually arrived. iRx, the received byte count, is the right bound for both the array and the copy. One sibling driver has the same mistake with br, so I fix it there too.

Flush clears databuffer even when m_socWorker is not connected, and it still returns true, so callers think queued frames went out. On a closed link I clear the buffer and return false, and the comment should say so. The async driver then has to take a read whose flush failed back off _packQueue. Otherwise a later reply could be matched to it. Tests should pin down several things. A batch of mode-0 packs lands in memory pack by pack. A multi-page safeload writes each page's own words. After CloseCommunication a read returns null. For async drivers, a write returns false and no callback fires on later timer ticks.